When products are loaded from the local database, the descriptive metadata fields come back in their stored form instead of as readable text. These are genre, Lexile level, guided reading level, language, grade from/to, grade level and book type. Wherever these values appear or are used for filtering, users see raw stored strings instead of proper values. These fields should read back as the same plain text that was originally saved.

In the product-loading loop, each row's Genre, LexileLevel, GuidedReadingLevel, Language, GradeFrom, GradeTo, GradeLevel and BookType are copied onto the product with a plain Convert.ToString, then the product is handed to _objInstance.AddProduct. Favourite and Assigned are converted to booleans. The probable cause is that these text columns are stored in an encoded form, while the read path does no decoding, so callers get the stored representation. DatabaseManager.Instance already exposes DecodeData, so I wrap each of the eight string conversions in that call. That keeps the decoding in one shared place rather than inventing a local helper. I still need to confirm that the matching write path actually encodes all eight fields. Otherwise decoding could corrupt values that were saved as plain text.

For edge cases, Convert.ToString turns a DBNull into an empty string, so DecodeData receives "" for empty columns. I should check that it returns "" for that input and does not throw. A throw here would fall into the surrounding catch, and the product would probably not be added. I also want to look at other places that read these same columns, and fields like the title in this method, in case they need the same treatment. A test should save a product with non-ASCII or special characters in each of the eight fields, reload it, and assert the values come back exactly. A second test should check that a row with null metadata still loads as empty strings.